The repair page's serial-count confirmation still opens the serial entry page through SelneFen.Service.SerialStartAction. Shared client types now live under the CarpaClient namespaces, so this reference and the page's imports must point there. Otherwise the page no longer builds or opens serial entry correctly.

When the user confirms "当前序列号共 N 个 是否继续？", the repair action builds a PageAction for the serial start page with ObjectFactory.Create. It passes typeof(SelneFen.Service.SerialStartAction) and copies validData into its PageParams. Types like this, and ReportCommon, CommonUtils, ObjectFactory and UserInfo, are being moved to CarpaClient.* across the project. So the fully qualified SelneFen.Service name probably no longer resolves. The fix is to point the typeof at CarpaClient.Service.SerialStartAction and add using directives for CarpaClient, CarpaClient.Common and CarpaClient.LendBorrow. That lets the unqualified helpers this file uses keep resolving.

Pulling in CarpaClient namespaces can make DataGridLength ambiguous, so I'll alias it to System.Windows.Controls.DataGridLength, as the sibling files do. The other imports, SelneFen.Common and SelneFen.LendBorrow, stay. I still need to check that nothing else in the file picks up a different overload or type now. A check should confirm that the file builds and that confirming the prompt opens the serial entry page with the query parameters passed through.